The window rendering components use an unclear parameter name, `ocerr`, for the data object that holds the current record. It is passed through `html` and into the legend helpers and visibility checks. Anyone reading or extending these renderers has to guess what it means. The name should say what it is: the row being rendered. The rename has to be applied the same way across the fieldset container, the table cell and row, the tab control and the other renderers. Behaviour must not change, and the records and parameters used must stay exactly as they are.

In `WindowFieldsetContainer.html`, the `IDataObject` argument is named `ocerr`. The method passes it unchanged to every child component's `html` call and to `get_legend_html`. There it is used to substitute legend placeholders: if the object is non-null, has rows and contains the matched column, the value from row 0 replaces the placeholder. Otherwise the value falls back to `sql_params`. The object always represents the current record, yet the name hides that. The same unclear name appears in the table cell and row renderers, in `is_row_visible`, in the tab control's `inner_html`/`parametrized_html`, and in another fieldset-like component. So I rename it to `row` throughout.

I considered a more specific name such as `data_object` or `record`. `row` fits best because the legend helper and the visibility check both read row 0 of it. Inside the tab control the local copy needs its own name, `tab_row`, so it doesn't shadow the parameter. That copy can be replaced by the result of `GetData` for the "u", "i" and "s" actions. Keeping the two names apart makes it clear which record the children actually receive. This is a pure rename, so I leave the logic alone, including the null and `hasRows` guards and the fallback order to `pars`.

What else needs changing: every implementation and interface declaration of `html` in the other renderer files should use the same name. Positional callers are unaffected. Any caller that passes the argument by name (`ocerr:`) probably still needs a search, because it would break. Tests only need to confirm that nothing changes. A legend placeholder should still resolve from the row when the column exists and from `sql_params` otherwise. Row visibility should still compare values ignoring case, and a tab that is not visible should still return an empty result.